Several COM wrapper classes in VMS.Shared indent the Release method, and op_MemberSelection in one wrapper, with four spaces followed by a tab. The rest of each file uses tabs only. These members should use the same tab indentation so the files read consistently and diffs stay clean.

In this wrapper, Release and op_MemberSelection start with four spaces and then a tab. The other members use plain tabs, but the matching wrappers for IBookmarkReader, IViewPortRender, IArchiveStreamReader and IAccessControlEventReader start Release with the same four spaces and a tab. The mixed whitespace probably comes from these members being pasted in from elsewhere. Whatever the cause, the indentation now depends on the editor's tab width, and these blocks look out of line with the class around them. I will replace the leading whitespace with two tabs for the method lines and three or four tabs for the body. That matches the surrounding members, so the whole file has one consistent style.

Only whitespace changes. Release still copies m_pInterface, nulls the field and calls Marshal.Release when the pointer is non-null. op_MemberSelection still returns m_pInterface. Other wrappers in the same folder probably have the same pattern and need checking too. No behavioural test is needed; a clean build and a whitespace-insensitive comparison confirm nothing else moved.